When a player picks "next level" from a won level's result screen, the next battle loads at once, but the earlier result's screen panel carries over. Finishing that battle then opens two results. After the next battle, exactly one result screen should appear.

goTo_Level stores SceneName and calls deletLayerAll. For LoadingScene_Battle it calls Application.LoadLevel directly; for every other scene goTo_Level sets iSceneLoadEndID and goes through the loading scene. The object tagged CTool.MapToUIPanel, probably the CTextureThisUp holder that is kept across scenes, is not touched on the direct battle path. It survives into the battle, which brings its own panel. Each panel opens a result on settlement, so the player sees two. The fix is to find the tagged object with FindGameObjectWithTag and Destroy it, if it exists, just before loading the battle. I keep this to the battle branch because the other scenes go through the loading scene, and I have not checked how that path handles the holder. I also update the doc comment to say so.

The test should cover one dragon and no friend, so "next level" goes straight to BattleScene_1. After that battle it should find exactly one CReward_AtkEnd. The CTextureThisUp count should equal the count before the jump, and the level key should move to the next level.